When a form field is bound to a text array (string[]), the default editor can't edit its items. Editing an item in the inline list doesn't change the underlying array. Arrays should get the same inline list editing as generic lists, and each edit should write back into the original collection so the bound model actually updates.

Right now InlineListItem renders an EditorFor<TObject> whose ValueChanged callback only assigns the new value to the item's own Value property. The edited element never reaches the parent's collection. For an array, and probably for value-typed elements generally, that means the source collection stays unchanged. The callback should also write through to _parentEditor.Value[Index] after updating the local Value, so the parent list or array sees the change in place. Indexing by position keeps the same array instance, which is what the caller holds. A replacement collection is not needed, and it would not reach the caller's reference.

Before an array ever gets this far, EditorForDefault has to resolve its element type. GetGenericArguments().Single() throws for arrays, so I'll fall back to GetElementType() first. A non-generic IList such as ArrayList still throws, and that stays out of scope. A test should render FormFieldFor<string[]>, change the inline-list-item input, and assert that the original array now holds the new text.